The null-checks on the VIP squad read awkwardly. Each one wraps `vip` in a redundant `(UnityEngine.Object)` cast before converting it to bool, and the same noise shows up across other scripts. I want these checks written plainly so the VIP escort logic is easier to read and maintain. Behaviour must stay exactly the same: the mission still fails when the VIP is lost, flees, or has no units left.

In `VIPDestination`, `CS()` checks `(bool)(UnityEngine.Object)vip` in two places. The first guards the in-combat, within-50-units branch. The second is the failure condition that calls `UIResult.code.LoseMission()` and cancels the "CS" invoke. `OnDestroy` uses the same form before it removes `vip` from the `Army` squads list and destroys its gameObject. Since `vip` is used through `GetComponent` and `.gameObject`, it is probably already a Unity component. If so, the upcast to `UnityEngine.Object` adds nothing, because the bool conversion already uses Unity's implicit operator, and that operator also treats destroyed objects as false. Dropping the cast therefore keeps the destroyed-VIP case failing the mission.

The cleanest step is to remove the cast and keep the explicit `(bool)`. Replacing it with `!= null` would be riskier to reason about. The other scripts, such as `UICombat`, `UITrading` and `WaypointGroup`, get the same cleanup, including the doubled casts in `UITrading.OnDisable`. I still need to confirm `vip`'s declared type actually derives from `UnityEngine.Object`. A quick test should destroy the VIP mid-mission and check that `LoseMission` fires exactly as before.